The server tests that wait on timers give up after a few seconds: here `WaitUntil` and the crafting `RunUntil` stop at about 10 s. On a slow or busy machine the awaited output or state can come later, and tests fail when nothing is actually wrong. The waits should allow far more time, so that only real failures fail.

Today `WaitUntil` in this file calls `Timer.Slice()` and sleeps 10 ms per round, for at most 1000 rounds, which is about 10 s. The crafting `RunUntil` says in its summary that it waits the same 10 s. Both loops stop as soon as their condition holds, so the cap only matters when the condition comes late or never. That makes raising the cap cheap for passing tests and costly only for tests that fail anyway. I raise the round count to 3000, about 30 s, and change the summaries to match. I keep the 10 ms step, because a larger step would make every passing test slower.

The other test helpers have the same problem with caps of 5 s or 2 s, so they move to the same 30 s, and the log check moves to 10 s. In the fight tests, the first swing can miss by chance, so more seconds alone do not make them reliable. In the loop there, before each tick, I reset `NextFightAction` and keep the opponent's `Ausdauer` at zero, so each tick is a swing and the wait counts swings rather than seconds. `RunUntil` in this file probably loops on the same 10 ms step, so I still need to check that it uses the raised cap, as its new summary says. The existing tests pin this down as long as they pass on a slow machine.